Two fixes in the viewer UI. Snapshot bitmaps saved to disk are never released, so repeated snapshots keep leaking image resources. Also, with several viewport groups present, the viewport mask reflects only the last group seen. It should cover every viewport group.

In the snapshot path, storeImage is built, its file name is derived by replacing the last "." and the text after it with snapShotCount and ".bmp", and then it is saved with ImageFormat.Bmp. Nothing releases it afterward. A bitmap holds unmanaged memory, so I add a Dispose right after Save. A using block would also cover exceptions, but I still need to check how storeImage is created and whether anything else uses it later before restructuring that. Disposing right after Save is the smallest change.

In the primitive-group loop, each viewport group increments ViewPortCount and may set selectedViewPort. Then viewportMask = primGroup.Mask overwrites the mask, and the existing comment admits it keeps only the last group's mask. I change that to a bitwise OR so the mask is the union, and update the comment to match.

The OR only works if viewportMask starts at zero before the loop. I still need to confirm that, because a stale value would carry over between passes. A test should load several viewport groups with disjoint masks and check that the result contains every bit.